On the live departures screen, trains are greyed out as departed by a plain comparison of times. Train times and the clock carry no AM/PM, so around the 12/1 wrap a 1:00 train already gone looks upcoming and a 12:59 one still to come looks gone. Separately, the departure reminder fires at a hard-coded 15:50 instead of the chosen train's time.

Right now the departure list parses currentTime2 and checkTime with TimeSpan.ParseExact using "g" and greys a train out whenever the current time is simply greater than the train time. Since both are on a 12-hour clock without AM/PM, "12:59" parses larger than "1:00", and the comparison breaks across the wrap. I could try to guess AM/PM from the phone's clock, but the feed gives no hint, so I'll reason about the difference instead. If now minus train time is positive and under 6 hours, the train has left. If it is below minus 6 hours, the train time has wrapped past 12 and has also left. Anything else counts as still to come. Exactly zero is not treated as gone, which matches the old strict comparison. I'll leave a comment explaining the 6-hour window.

In Remind, the intent is built with typeof(AlarmClock) as though it were an activity class, and the hour and minute are fixed at 15 and 50. The intent should use AlarmClock.ActionSetAlarm, with the hour and minute taken from the dateTime argument. The PendingIntent and AlarmManager wiring stays as it is. A test should swap the fixture's "1:00" and "12:59" for times 5 hours before and after now. It should then assert that the first shows as gone, with no status, and the second as still to come.